The result-screen setup (judgement rows, score, Retry/Next/ad buttons, reward message, store message box, cloud-sync line) is written out twice, once for each of two scene builders. The two copies should come from one definition so they cannot drift apart.

Both result-scene builders currently repeat the same steps after the difficulty group. Each hides the Perfect/Good/Bad/Combo rows and reparents the number labels under them. Each hides a "ScoreRow" group and gives RAdBnt, UI_Retry and UI_Next a BoxCollider before hiding them. Each sets up the reward box, swaps MessageBox for a MessageBox_Store wired by StoreBox, and puts a text-mode Tool_iTween on SynchronizeInfo before hiding it. I'll move that sequence into one helper here, in the same order, and have the other builder call it.

The two main objects are probably different types that share these member names, so the helper takes a dynamic parameter. An interface or a generic constraint would mean changing those classes. The cost of dynamic is that a missing member only fails at runtime. The difficulty group stays in each builder because they differ: one keeps the group's return value, and the two hide UI_DiffIcon differently.

A test should build both scenes and check that:
- the four rows are inactive with their numbers parented under them;
- the three buttons have colliders and are hidden;
- MessageBox is a MessageBox_Store.